The taskbar-visibility code builds the new extended window style from raw hex masks while naming the same bits elsewhere, so readers cannot easily tell which flags are set or cleared. It should read plainly, with behavior unchanged.

Today the update logic ORs in `WS_EX_TOOLWINDOW` by name but clears bits with bare literals. When the window is hidden or was originally a tool window, it masks off `0x40000`. Otherwise it masks off `0x80`. Those are the app-window and tool-window extended-style bits, so the `else` branch clears the very flag the other branch sets under its name. Nothing is broken, but the mix hides the intent that the comment above states in words. I'll use `WS_EX_APPWINDOW` and `WS_EX_TOOLWINDOW` in both branches. I still need to check that `WS_EX_APPWINDOW` is declared in this class and that both constants hold exactly `0x40000` and `0x80`. Otherwise the style written back changes silently.

While here, I'll fold the separate `object?` fetch of `OriginalToolWindowProperty` into one pattern match. A missing or non-bool value still yields false. The existing write-only-on-change guard stays as is. A test should pin the resulting style for three cases: hidden, originally a tool window, and a normal shown window. In each case it should check which of the two bits ends up set.